The sync event arguments file references namespaces the core library no longer needs, which probably gets in the way of building the sync code into the new desktop test project. The file should compile cleanly, and its constructor should describe the connection flag clearly, without changing what the events carry.

The file opens with usings for Core.Data, Core.Modules, Services.Azure and Services.DataBase. Nothing in the visible body uses them: SyncEventArgs only needs IEnumerable from System.Collections.Generic and ConnectionProfile, which probably comes from Xamarin.Essentials. If any of those namespaces is gone or is built only in the platform heads, the file stops compiling, so I drop all four. I still have to confirm that nothing else in this file depends on them.

I also rename the constructor parameter HasConnectionState to IsConnected. It still only sets the HasConnectionState property, and the doc comment about flags never being checked against their values still holds. Positional callers do not change. Any caller that passes the argument by name will break, so I need to search for those. The sync tests should check that an error-free SyncAllData run produces events with HasError false and a final message of "Done Downloading Data...".